Sorting device identities misbehaves. Two identities with empty firmware or hardware version arrays never compare as equal, even to themselves, and product codes far apart can come out in the wrong order. The comparison needs to be consistent so sorting and equality checks are reliable.

The comparer orders by network, then product code, then firmware and hardware versions. Product code uses `(int)a.ProductCode - (int)b.ProductCode`. Depending on the underlying type, that subtraction can overflow and flip the sign for distant values. Switching to `CompareTo` gives the correct sign without arithmetic. In each version block, the else branch is probably reached when at least one array is empty. There it returns 1 if `a`'s array is empty, and only then checks `b`. When both are empty, compare(x, x) returns 1. That breaks reflexivity and antisymmetry, which the sort relies on. The closing comment even admits 0 is never returned when a version array is empty.

I'll keep the existing rule that the empty side sorts after the non-empty side, but test for non-emptiness instead. If `b` is non-empty, return 1. If `a` is non-empty, return -1. If both are empty, fall through to the hardware block or to 0. Tests should pin down these cases:
- Identical identities with both version arrays empty compare to 0.
- Swapping arguments negates the result.
- An empty array still sorts after a non-empty one.
- Extreme product code values order correctly.